Deleting an adjustment does nothing today. DeleteTrans returns nothing, so callers such as Count's de-finalise step get no answer and cannot tell whether the linked adjustment went away. Deleting one or more adjustments should remove each one fully, with its lines, stock postings and ledger entries. The result should report per document whether it completed or why it failed, and stock availability should be correct afterwards.

DeleteTrans is an empty stub that returns Nothing. Count's de-finalise code reads retval.Messages(1).Completed, so it cannot work as things stand. That caller also passes its arguments in the wrong order: the ticket sits where the document numbers should go, and the doc numbers are stringified. I'll fix the call to pass the temp array and then TicketField. The pvDocNos parameter takes either one number or an array, so I normalise a scalar into a one-element array and loop. Each document gets its own SQLHelper connection and transaction. That way a failure on one number rolls back only that number and gets recorded with ex.Message and Completed=False, while the others still commit. For now only adjustments are supported, so any other type throws inside the Try and is reported per document rather than aborting everything.

For the deletion itself, I run sp_DeleteTransaction for the ledger side, then remove the tblItemLot rows matched by doc number and tran type, then tblAdjItem, then tblAdj. I cast with CInt so only numbers reach the SQL text. I close the connection in Finally. After the loop I call ResetItemAvail once, not per document, so the availability totals line up with the removed stock postings. A test should finalise a count, de-finalise it, and check that the adjustment rows and the lot quantities are gone, that on-hand goes back, and that AdjID is cleared. It should also check that a bad doc number reports not completed without blocking the others.